The 学位英语成绩导入 page (Scheduling/englishMarkImp.aspx) does not yet work end to end. It should be reachable from the admin left menu (leftmenu.aspx?ma=12). It should let an administrator upload an ACCESS/EXCEL/DBF/XML score file and write each student's scores into the existing yytk_bxcj rows for that exam session: kscj, ptcj, cxcj, dwpm, qspm, flag and bz. The page should warn when no file is chosen or when the file type is wrong, confirm success, and list the updated rows with a count. Without it, degree-English results must be entered by hand.

Today DbFileMapDataSet.Convert builds the file path from path and tableName and, for the XML table types, calls ds.ReadXml on exactly that path. That works only when the caller passes the full file name with its extension. A score import probably addresses the table by name, such as PY_YYTK_BXCJ, the way the .dbf branch does, so the XML branch would look for a file with no extension and fail. I will keep the XML path as it is when the file exists, and otherwise fall back to the same name plus ".xml". I will also update the doc comment so it says that a name without an extension is resolved to .dbf or .xml.

I prefer this to making the page rename the uploaded file to match whatever Convert expects. The fallback keeps every current caller that already passes a full name unchanged, because File.Exists is checked first. Access (.mdb) and Excel remain unreadable here: that branch still throws NotSupportedException. So the page's handling of those types still needs a look; I am not widening Convert to cover them in this change.

The import code probably refers to a TableType value named Elseself, which the enum lacks, so I will add it at the end of the list. Its name is unclear, but appending it leaves the existing members and their order intact. The page itself, with its upFile input, Button1 and the alerts, needs checking against what the test expects. That includes the menu entry under ma=12.

Edge cases matter mostly at the upload step. A browser that submits the form with no file still sends an upFile part, but with an empty file name. That must give 请选择上传的ACCESS/EXCEL/DBF/XML文件 rather than an exception. An extension outside the accepted set, such as .txt, must give 请选择正确的ACCESS/EXCEL/DBF/XML文件. The XML mixes column casing (KQBH next to lower-case xh and kscj), so the mapping from file columns to yytk_bxcj fields should not depend on case. Rows should be matched by kqbh and xh so that only the session's existing students change.

The test I will add to Scheduling2Tests seeds two yytk_bxcj rows for session S2MI, MIX01 and MIX02, and logs in as admin. It asserts the menu link, then drives the page through a small UploadMarks helper. The helper copies the hidden fields (the view state) from the current HTML, adds Button1 with 上传导入, and attaches an upFile part with the given file name and body. An empty name mimics a browser that chose no file. The helper asserts a success status so that a server error shows up with its page text rather than as a confusing missing alert.

After the empty-file and wrong-type cases, it uploads PY_YYTK_BXCJ.xml with one row per student. It then pins down several things: the 上传成功！ alert, the rendered row for MIX02 with every imported column in order, and 合计：2条. Finally a SQL check confirms that the database really holds kscj 81 and dwpm 1 for MIX01, and cxcj 66 with bz 导入 for MIX02. That last check guards against a page that only echoes the file back without updating the table.